In the countdown layout the message label is bound to the countdown's own layout slot, so messages such as the processing notice land where the countdown sits, at its size, instead of in a message area. Messages should appear in their own place.

GUICountdownLayout builds MessageLabel and CountDown with the same layout name, AppLayoutNames.Unity_Countdown. The label therefore picks up the countdown's position and size. When the take-position dialog switches to message mode, it hides CountDown, shows MessageLabel and sets its text with SetResourceText(term). The text then wraps inside a box that was sized for countdown digits. The cause is only the wrong name. Moving the label in code after layout would hide the mix-up rather than fix it. I'll bind MessageLabel to Unity_Label_Message, the name the description layout already uses for its message label.

I still need to check that the countdown layout resource has an element with that name. If it doesn't, the label would probably get no position. WordWrap depends on the width the layout gives, so the message element must be wide enough for longer terms. A test should check that MessageLabel and CountDown resolve to different layout names. It should also check that in message mode the text is drawn in the message area.